When a round ends with a new best score, the "New Highscore" analytics event never fires. By the time the round-end check runs, the stored highscore has already been raised to the round's score, so the comparison is never true. Beating the previous best should report the event once, with strict improvement only and no event for ties.

At round end, GameManager checks `player.Score > PlayerDataManager.Instance.Highscore` before calling `AnalyticsManager.Instance.NewHighscore`. The comment there says this check happens before any highscore update. That is not true: the Score setter has probably already written the new value into the stored highscore during the round. Once that happens, score equals highscore and the strict comparison always fails. The tests expect a "New Highscore" event, and the check silently drops it.

I could move the highscore write out of the Score setter. But other code probably depends on the live update, such as the game-over display and the new-highscore image, so that needs a look first. The safer fix is to snapshot the highscore at round start, next to `carrotsAtRoundStart`, in a new field, and compare against that snapshot. That keeps the strict `>` semantics, and I'll fix the comment to match. A continue keeps the same round, so the snapshot should stay valid across it. A test should pin down three cases: one event when the previous best is beaten, none on a later round that doesn't beat it, and none on an equal score.